The key-binding code in Keys still uses bare numbers for KeyCode values: 0 and 323 mark the range of bindable keys, and 48 plus the digit maps a digit token like "5" to its Alpha key. Readers have to know Unity's enum numbering to check these. The wanted outcome is the same behaviour, written in terms readers can verify at a glance. Two section divider comments also carry a stale "Interface 2:" prefix that should be tidied.

Today Candidates keeps every KeyCode whose integer value is above 0 and below 323, leaving out the listed modifier keys. In Unity's enum, 0 is None and 323 is Mouse0, so the bounds mean "after None, before the mouse buttons". Mouse0 also comes before the joystick buttons, so those fall outside the range too. The parser turns a single digit character into a key with (KeyCode)(48 + digit), where 48 is Alpha0. Both work, but only for someone who knows the numbering. I'll write the bounds as k > KeyCode.None and k < KeyCode.Mouse0, and the digit mapping as KeyCode.Alpha0 plus the offset. C# allows adding an int to an enum, and Alpha0 through Alpha9 are contiguous, so results match exactly. The strict comparisons keep None and Mouse0 excluded, as before. The Distinct call stays, and it still handles aliased enum values.

The old "Interface 2" labels on the keyboard input and players dividers read like leftover scaffolding, so I'll shorten them to plain section names. Nothing else in the file needs to change for this. The version string in the self-check report now comes from Frame.Version rather than a local constant, which is related cleanup elsewhere. A test should pin down that the Candidates set is identical to the old numeric filter, and that parsing each of "0" through "9" still yields Alpha0 through Alpha9.